In the ion-exchange balance step, when the project uses a paired cation arrangement (WAC with SAC), the first cation vessel's linear velocity does not match the second vessel's velocity. It should carry the second vessel's value so that the paired vessels are sized on the same flow basis. Today the first vessel ends up stale or zero, which gives wrong downstream sizing.

For combinations "2" and "3", Calc_E014 copies the second cation vessel's linear velocity into the first. In the calculation sequence, though, Calc_E014 runs before Calc_E028, and Calc_E028 is where that second-vessel velocity actually gets worked out. So the copy takes a value that is not ready yet, and tbCLinrVe1 is left zero or outdated. The smallest fix is to call Calc_E014 again straight after Calc_E028, before Calc_E029. I prefer that to moving the first call, because other calculations between the two calls probably depend on what Calc_E014 produces early on, and I don't want to reshuffle that order blind. A second run should be harmless if Calc_E014 only assigns values, but I still need to check that it has no cumulative side effects. I'll add a comment at the new call saying why it runs twice.

The existing "Demi pairs" test already reaches step 4 of BDIonExchngBalcQtyCal. It should now check two things: that tbCLinrVe2 is non-zero, so the comparison means something, and that tbCLinrVe1 equals it. I'll also update the test comment so it mentions the cation velocity, next to the area and depth behaviour it already checks.